The pointer helpers in Module1 (the scenario and model pointer swaps, the pointer and iterator assignments, the array allocators, and the range counters) are hard to read because every dereference and arithmetic result is wrapped in casts to the type it already has. Reviewers have to check each cast to be sure it isn't hiding a conversion, and the real logic gets lost in the noise. I want these helpers rewritten in plain, direct form. Each one must keep exactly what it does today, including the overflow saturation in the allocators and the element counts returned by the range functions.

These helpers are all small. SwapScenarioPointers and SwapModelPointers exchange two pointers through a temporary. AssignScenarioPointer copies one pointer slot into another. The Assign*Iterator helpers store a pointer into an iterator slot. The allocators compute byteCount as _Count * 8, then saturate it to 18446744073709551615ul when _Count is above 2305843009213693951ul. The Count*Range helpers subtract two addresses read as longs and shift the result right by 3. Every one of them casts values to their own type: (*(MultiDocScenario**)(_Left)) where _Left is already a MultiDocScenario**, (ulong)(_Count * 8) where _Count is already ulong, and (long)(... - ...) around a difference of two longs.

None of these casts does anything. A pointer cast to its own type is an identity conversion. Multiplying a ulong by an int literal already gives a ulong. Subtracting two longs already gives a long. The casts only make the code harder to check, so the fix is to drop them and write *_Left = *_Right, _Count * 8, and (*(long*)_Last - *(long*)_First) >> 3. I am keeping the (long*) reinterpretations in the range counters. They are not identities: they read the stored pointer value as an integer so the byte distance can be computed. Replacing them with real pointer subtraction on the element type would also work, but it changes how the value is produced, and I want a purely mechanical cleanup that is easy to review.

I have to read each expression carefully so that precedence and arithmetic stay the same. In the counters, the old outer (long) wrapped the whole subtraction before the shift. The new parentheses group the subtraction the same way, so the shift still applies to the difference, and it is still an arithmetic shift on a long. In the allocators, the multiplication can still wrap in the default unchecked context. The existing comment already says the check that follows replaces the wrapped value before it is used. Removing the cast has no effect on that, since the cast was never what kept the wrap from causing harm. The saturation branch itself stays exactly as it is.

A few helpers take parameters they never use: the allocator argument of AssignScenarioPointer and the tag argument of the tagged counters. Those signatures stay unchanged, because callers probably rely on them, and changing them is outside this cleanup. The untagged and tagged counters keep the same bodies as each other, as they have now. Sibling code in Module1 contains the same kind of same-type casts, such as the (sbyte)(*m) reads in the number parsers, the (double*) dereferences in the epsilon code, and the (void*) casts around GDI handle creation. Those are worth cleaning in the same pass, as long as each cast is confirmed to be a real identity before it is dropped.

Nothing outside these methods should need to change, because every signature and return type stays the same. Compiler output should be identical. If any call site behaves differently afterward, I misread a type somewhere, and I would look for that first.

Tests should pin down behavior rather than form. After a swap, the two slots must hold each other's original pointers. An assignment must leave the destination equal to the source. A range counter over a known array of 8-byte slots must return the number of elements between first and last, including zero for an empty range. For the allocators, a count of exactly 2305843009213693951 must give a byte count of that value times 8, and any larger count must produce the saturated size so that the allocation fails.